The code that reads PNG dimensions names its values backwards. Callers of PngHelper.GetImageSize store the width in a variable called height and the height in one called width. Results happen to be correct today, but the naming is misleading and invites a real bug on the next edit. Names should match their contents.

PngHelper.GetImageSize returns (Width, Height), taken from PNG header bytes 18–19 and 22–23. Both callers in the view model destructure it as (height, width). The image-matching check also reads (image.Width, image.Height) into (height, width). Because both sides are flipped the same way, the comparison with importedHeight and importedWidth still pairs width with width and height with height. The MaxImageSize check tests both values against the same limit, so the swap has no effect there either. Behaviour is right, but anyone who later uses height alone, for an aspect ratio or an error message, would get the width.

I'll rename each destructuring to (width, height), keeping the order the helper returns. That is better than reordering the helper's tuple, which would force every caller to change. While I'm there, I'll make the helper's locals camelCase and rename Mask.isValid to IsValid; its callers elsewhere still need checking. Non-PNG files still come back as (-1, -1). A test should use a non-square PNG and assert that width comes first.